In demo mode the tutorial panel in front of the MDI area has a Hide button, so users can dismiss the guidance. The panel should stay in front for the whole demo session with no way to hide it, so demo users always see the tutorial.

The DemoTutorialSeen test in MainWindowTests closes and disposes any existing oFrMain and opens a fresh one. It then copies one screen pixel from a point 5,5 inside PnDemoTutorial and asserts that the pixel is white, which proves the panel is painted in front of the MDI area. After that it clicks BtHideDemoTutorial and asserts that PnDemoTutorial.Visible is false. Once the hide button leaves the main form, the test will not compile, and the hide check describes behaviour we no longer want.

I could keep the button on the form but hide or disable it. That would leave a dead control and a click handler that nothing uses, so I will remove the button outright. In this test that means dropping the click and the Visible assertion, and cutting "Hide hides it" from the Issue 19 comment. The pixel check stays as the thing the test pins down: the panel is visible and on top in demo mode. I still need to search for every other reference to BtHideDemoTutorial, probably the form's designer code and its click handler, so the build stays clean.